When this helper automates Word to fill in or print documents, Word processes can be left running in the background. Sometimes Word also stops to ask whether to save changes. Removing all bookmarks from a document also leaves some of them behind. The helper should close documents and quit Word without saving or prompting, even after an error, and it should remove every bookmark.

Right now the dispose path calls WordApp.Quit with objOptional for the SaveChanges argument, which lets Word prompt for modified documents. The print routine calls oDoc.Close with _filePath passed in the RouteDocument position, which is wrong and also leaves SaveChanges unspecified. After that it quits. If anything throws before the Quit, the finally block only nulls oDoc and WordApp, so the Word process lingers. I'll pass objFalse as SaveChanges to both Close and Quit. In the finally block I'll attempt a Quit with objFalse, wrapped in an empty catch, because on the normal path Word has already quit and a second call will probably throw. Releasing COM objects explicitly is an alternative, but quitting is the smaller fix for this problem.

RemoveBookmarks deletes items while enumerating the live Bookmarks collection. That shifts the indexes and skips entries. Snapshotting the collection with Cast<Bookmark>().ToList() fixes this, and it needs System.Linq to be imported, which still needs a look. Tests should check that every bookmark is gone from a document that has several, and that no Word process remains after printing, including after a failure.